The internal constructor of NISizedArrayBuilder that takes an element type builder and dimension sizes names its flag parameter "fixedSize". The property it sets is IsFixedSize. The parameter should read "isFixedSize" so it matches the property and boolean naming style, and so callers' intent is clearer.

The constructor receives a bool called fixedSize and assigns it directly to IsFixedSize. The behaviour is fine. The only issue is naming: the parameter doesn't follow the "is" prefix that the property uses, so it reads as a size rather than a flag. I'm renaming the parameter to isFixedSize and updating the one assignment in the body. The base call, _lowerBounds and UpperBounds stay exactly as they are. The other constructors take no such flag, so they don't change.

The constructor is internal, so this can't break outside consumers. Any internal caller that passes the argument by name as fixedSize: would stop compiling, though, so I still need to look for named-argument uses and update them. Positional callers are unaffected. No behaviour changes, so no new test is needed. Existing tests that check IsFixedSize after construction should keep passing as they are.